In the order-generation dispatch for channels, the local variable that holds the result of BuildChannelOutputPath is called outputName. It actually holds a full output file path, not a bare name, and the generator calls for RTS 1, RTS 2, Prva, Pink, Happy, Superstar, Kurir TV, Disney, Cas and Una TV all receive it that way. The misleading name makes the code harder to read and invites mistakes, such as someone joining it to a folder a second time. Please name it for what it holds. Behaviour must stay exactly the same.

In the method that generates an order for a selected channel, I read the date from the control set, trim the template path from TemplateTextBox, and pass OutputNameTextBox.Text through BuildChannelOutputPath. The result goes into a local called outputName. A switch over the channel family then calls the matching generator's GenerateMediaHouseOrder or GenerateOrder with that value as the third argument. It follows inputFilePath and templatePath, so the generators clearly treat it as the destination file.

The trouble is only the name. BuildChannelOutputPath returns a path, but "outputName" sounds like what the user typed into the text box. Anyone reading the switch could assume that each generator still has to resolve the name against a folder, or could be tempted to add that step themselves. The sibling arguments are already named inputFilePath and templatePath, so outputFilePath fits the pattern and tells the truth.

I am choosing a plain local rename over reshaping the call sites. One option is to inline BuildChannelOutputPath into each call. Another is to rename the method so it matches "name". Inlining would run the path-building once per branch in the source text, and it would clutter eleven calls that are already long. Renaming the method reaches beyond this need. The local is declared once and used only as an argument, so the rename stays inside the method. It cannot change which generator receives what, or the order of arguments. The Disney call omits selectedDate and the PinkParticular and Cas calls take extra arguments, and all of that stays as it is.

Other things still need a look. The generators' own parameter names may also say "name" where they mean a path. I will check those, and whether other callers of BuildChannelOutputPath use a similar misleading local. Related clean-up elsewhere in the services follows the same spirit. groupCellAbove becomes groupNameRow because it is a row index. tvcProgramText and isTvcProgram become timeText and hasProgramTime because the check parses an hour and minute. The RTS generators also lose their redundant casts. None of it should alter results.

No edge cases arise, since the value and its flow are unchanged. No new test is needed for the rename itself. Existing tests that check each channel family writes to the path built from the output-name box should keep passing. If such a test is missing, one per family that asserts the generated file appears at the BuildChannelOutputPath result would guard the intent behind this naming.